When inserting a new row into a part 014 list that was opened for another payer, the register's current payer is put back only if the insert finishes normally. If the insert throws, the list's payer stays current, and Užívateľ 7 and later lists use the wrong person.

VlozVetuPoplatnikaZoznamu saves G_RODCIS and sets it to oShellOkno.PoplatnikOkna(oZoznam). It then reads the payer's data for cKs with ZistiIdentUdaje, runs fVloz and restores the saved value. There is no try/finally, so an exception in ZistiIdentUdaje or fVloz skips the restore. The same save, switch and restore is copied into OtvorZnovu, NovaVetaZoznamu, ReopenZoznam, the fishing and accommodation new-row handlers and TaxForms. Only TaxForms guards the restore. I'd rather not add one more local try/finally here.

So ShellOkno gets one helper, ZaPoplatnikaOkna(window, f). It sets the window's payer, runs f and restores the register's payer in a finally block. This method becomes a single expression over it, with ZistiIdentUdaje(cKs) running inside so the data is read for the list's payer. All the copies switch to the helper. PoplatnikOkna needs a null guard, because ReopenZoznam may pass a non-window, and then the current payer is used. A test should throw from fVloz and check that G_RODCIS equals the register's payer afterwards. It should also check that the row is inserted for the list's payer.